Two test classes each carry their own private copy of the same recursive helper. It walks a TreeView's node collection and returns every attached node, parents before their children. In UsersTests it is called AllNodes, and in ScreensTests it is called TreeNodes. The duplication means the two copies can drift apart, and any new test that needs to walk a tree has to write a third copy. The aim is to have one shared way to flatten a tree in the test project. Both test classes should use it, and their tests should behave exactly as they do now.

In UsersTests, the private function AllNodes takes a TreeNodeCollection. For each node it adds the node, then adds the result of recursing into that node's Nodes. So the list comes out in pre-order, with parents before children. Node uses it to find the first node whose Name starts with a prefix. Three tests also use it directly: one walks every counted node, one gathers node names by risk-level ImageIndex, and one collects nodes whose Text contains "LOCKED". ScreensTests has a private TreeNodes with the same body and the doc comment "The nodes attached to the tree, parents before children." The two are identical except for the name and the parameter name.

The real problem is that the same logic lives in two places. TestSupport is already a Public Module of shared helpers such as SetDCLogon. Because it is a module, its public members can be called without qualification from any test class. The natural fix is to move one copy there as a Public Function and delete both private copies.

I could instead keep one class's private copy and have the other class call into it, or turn it into an extension method on TreeNodeCollection. Reaching across test classes creates an odd dependency. An extension method would change how every call site reads for no real gain. A plain public module function matches how TestSupport already exposes helpers. I'm choosing the name TreeNodes and ScreensTests' doc comment, because that wording states the ordering guarantee the callers rely on. With that name, ScreensTests needs no edits beyond deleting its copy, and UsersTests only swaps AllNodes for TreeNodes at its four call sites.

I need to check a few edge cases. Ordering matters: Node returns FirstOrDefault, so keeping pre-order keeps the same match when several names share a prefix. The body stays the same, so the order does too. Next, a private member named TreeNodes left in either class would shadow the module function. Both private copies have to go for the calls to resolve to the shared one. The helper also only sees nodes attached to the tree, which Node's own summary points out. The shared version keeps that behaviour, since it reads the live collection. Finally, I should probably check that no other test file already defines a TreeNodes or AllNodes that would clash or become ambiguous.

No new test is needed, because this is a pure refactor. The existing tests pin it down. The UsersTests tests for node counts, risk-level hiding and "locked" search, plus whatever ScreensTests uses TreeNodes for, should all compile against the shared function and pass unchanged. That shows the traversal order and the node set are the same as before.